Characters spawn and respawn without regard to their squad. Every player's character, whatever its team, is placed at the first starting spawn point with no living character on it, so an opposing squad can appear in the middle of the other team's spawn. Nothing that makes a spawn point dangerous affects the choice either, such as the air support helicopter hovering over it. I want each character, at the start and on respawn, placed at a starting spawn point that belongs to its squad. Spawn points with no squad should stay usable by anyone. Among its squad's points it should prefer the one the team deathmatch spawning rates best for that squad, and among equally rated points one that nobody is standing on.

FindSpawnPoint currently lists every active StartingSpawnPointComponent. It returns the first point whose position is more than 1 (in squared distance) from every living character, and otherwise the first point at all. Both initial spawning in SpawnCharacter and respawning of dead characters in the update loop call it with no arguments, so squads are ignored entirely. The level also has a TeamDeathMatchSpawningComponent that weighs spawn points per squad, and this code never asks it.

I'll pass the squad name into FindSpawnPoint. For respawns it comes from character.SquadName. For the first spawn it comes from player.SquadMember?.SquadName, which may be null. A point is kept if its own SquadMemberComponent names that squad, or if it has none. Writing this as a null-coalesce onto squadName lets unassigned points match any squad. Then I order by the spawning component's GetSpawnPointWeight for the squad, descending, and break ties by whether the point is taken, preferring free ones. Using OrderByDescending followed by ThenBy keeps the original "free first, else first" behaviour within each weight tier and still falls back to an occupied point rather than returning null. The other option was to filter out occupied points before weighing. That could leave a squad without a spawn point, or make it skip a much better point only because someone stands on it, so I'm not doing that. Since the sorts are stable, enumeration order still decides among exact ties.

There are edge cases to keep in mind. If the level has no TeamDeathMatchSpawningComponent, every weight is 0 and the result degrades to the old rule, restricted to the squad's points. If a squad has no points of its own and there are no unassigned points, the result is null. The existing null checks already handle that: no spawn, and the respawn is retried on a later update. A null squad name only matches points with no squad or with a null SquadName. Defining the taken predicate needs a Func, which means adding using System. The class summary needs updating to mention squads too.

The host's Match level has to give spawn points squads, so I'll add two TeamA and two TeamB points, each carrying a SquadMemberComponent. A test should pin down that a dead TeamB soldier respawns at SpawnPointB1 at first. After air support is called in so the helicopter hovers over B1, lowering its weight for TeamB, the next respawn should land at SpawnPointB2, with the soldier back at full health.